The profile-type enum member `ZbProfileType.StandardProfile` repeats the enum's own name. It should be called `Standard`, matching how other enums in the codebase name their members. Serialized profile configurations must stay byte-for-byte identical, because meters and stored data depend on them.

When this code serializes each profcol entry, it compares the entry's `ProfileType` against `ZbProfileType.StandardProfile` twice. The first check sizes the block: `lsize` starts at 3 plus `ParameterCount`, then doubles for the standard type and quadruples otherwise. The second check picks 16-bit fields for the standard type and 32-bit fields for the rest, as the comment about Pack, Unpack and UnpackDiagnostic explains. The only problem is the member's name. The `Profile` suffix is redundant inside `ZbProfileType`, and shared enums elsewhere are being given a plain `Standard` member.

I am changing the name only. The member's numeric value must not move, because it is cast to UInt16 and written to the buffer both as the type tag and as the first field. Every other reference needs updating too, probably including the Pack and Unpack paths mentioned in the comment. A test should serialize one standard and one non-standard profile and check that the output bytes, sizes and field widths match what the code produced before the rename.